Several geometry-building routines in the Revit modeler code use placeholder local names like f1, loops1, x1 and x2. These names say nothing about what the values are: a revolution frame, the profile loops of an extrusion, a closest point on a loop, and its distance from the query point. This makes the revolve, extrude and nearest-point code harder to review and easy to misread. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The revolve routine builds a Frame from the scaled axis point and the minusZ, flippedX and minusY vectors. It stores it in f1 and passes it to GeometryCreationUtilities.CreateRevolvedGeometry with the contours, 0 and dAngle. The "1" suffix suggests a second frame exists somewhere, but none does, so the reader goes looking for nothing. I'll call it frame. The comments above it already talk about "the frame", so the name will match the text.

Two extrusion methods each build a List<CurveLoop> named loops1 holding the single assembled loop. That list goes to CreateExtrusionGeometry, once with axisVector and once with normVolDir, along with the scaled axisLength and a SolidOptions whose ExtraFaceAndEdgeHistoryKey is m_nSolidReservedTag. The list is the extrusion profile, so profileLoops is the honest name. I'll keep the plural, because the API takes a list of loops even though we add only one. I'll use the same name in both methods so they still read as parallel code.

The nearest-point search takes the closest point on each valid Polyline3d to ptOnPlane and measures its distance to ptFt. It keeps the minimum in minDist and writes the winner into _nPt. Here x1 and x2 read like coordinates, which is misleading because one is a Point3d and the other a scalar distance. I'll rename them pointOnLoop and distance. The comparison stays a strict less-than against minDist, and the assignments to minDist and _nPt stay as they are. I'm deliberately not touching logic that looks odd along the way. For example, the closest point is taken to ptOnPlane but the distance is measured to ptFt. Mixing a behaviour question into a rename would make both harder to review, so I leave it alone.

I considered renaming more, such as _nPt, opt, or the loop variable c. _nPt is a field-style name, and changing it could reach beyond this method, so I'd have to check its uses first. Scope creep there isn't worth it. All the locals I'm renaming are declared and used inside a single method body. So the edit stays within this file, and nothing elsewhere needs to change. I should still check that no nested lambda or later line in those methods already declares frame, profileLoops, distance or pointOnLoop, since that would be a shadowing compile error.

Since no behaviour changes, there is nothing new to test. The existing revolve, extrude and closest-point tests, if any, should still pass unchanged. If coverage is thin, a useful pin is a short extrusion along a known axis, checking body volume. Another is a nearest-point query against a simple square loop, checking the returned point and distance. Both guard against a rename accidentally swapping arguments, such as passing the wrong vector to CreateExtrusionGeometry.